Several cloud-config actions in the controller (reading settings for a project, updating the administration import name and migrate flag, the lookup that returns a dictionary of ids, and MSI generation) take a ProjectId from the request and act on it without confirming that the project belongs to the signed-in user's customer. They should refuse with the usual generic server error when it does not, while system administrators who have no customer keep full access. Separately, MSI name validation works backwards: it rejects ordinary names containing spaces or hyphens but lets through characters that are invalid in file names.

Today each of these actions goes straight to the repositories with parameters.ProjectId. The settings read calls CloudConfigSettingsRepository.GetByProjectId, the update calls CloudConfigAdministrationRepository.Update with the import name and migrate flag, and MSI generation builds parameters and calls _migrationService.GenerateCloudConfigMsi. Nothing ties the project to the current user. The MSI name check builds a character class of the form "[^a-zA-Z0-9." plus the escaped invalid file name characters "]". Because the class is negated, it matches anything outside letters, digits, the dot and the invalid characters. So an invalid character passes, and a space, hyphen or underscore is rejected.

I'll add one private helper, IsProjectAccessible(Guid). It reads _commonDependencies.UserInfoProvider.CurrentUser. It returns true when CustomerId is Guid.Empty and Role is UserRole.SystemAdmin. Otherwise it loads the project through _dataAccessDependencies.ProjectRepository.GetById and requires that the project exists and that its CustomerId equals the user's. A missing project and a project owned by another customer give the same answer. Each action returns CreateErrorResponse with the matching generic type (bool, Dictionary<string, int> or string) and ServerErrorTitleKey/ServerErrorMessageKey, so the caller can't tell the two cases apart. One shared helper, rather than inline checks in every action, keeps the rule in a single place. An attribute or filter would be less direct, because the ProjectId sits inside different parameter objects. I still need to confirm that ProjectRepository and UserInfoProvider are reachable from these dependency holders. I also want to check the project entity's CustomerId type.

In MSI generation the ownership check goes after the existing name and URL format checks, so format errors keep their specific message keys. The name check becomes a plain class of only the invalid file name characters. Names with spaces or hyphens then pass, and anything the file system forbids is rejected. The dot stays allowed, as it was before. Other actions in the controller that take a ProjectId should probably get the same check, and I'll look through them.

Tests should cover these cases:
- A user from customer A calling each of the four actions with customer B's project gets the generic error response, and the repositories and the migration service are never called.
- The same user with their own project succeeds.
- A system admin with an empty CustomerId passes without the project lookup mattering.
- An unknown project id is refused.
- An MSI name like "My Setup-1.msi" is accepted.
- A name containing a character from Path.GetInvalidFileNameChars is rejected with the existing warning.